The campaign ground is built with its corner at the terrain object's origin, while the editor's terrain is centred on its object. Points and objects placed in the editor therefore do not sit on the same ground in the game. The campaign ground should be centred the same way, and the level-select camera should still frame the whole map.

Right now the camera centres itself at the terrain's position plus half of size, where size is (map.width - 1, 0, map.height - 1). That only works because the terrain's vertices run from 0 to w-1 and 0 to h-1. To match the editor, I am changing the vertices to start at -w/2 and -h/2, using integer division. After that, the camera target has to move by exactly the same amount: half the span minus that integer half. I could simply aim at the terrain's position. But with an even height, such as 46, the vertices run from -23 to 22, so the true middle is at -0.5, not 0. Subtracting the same integer halves the terrain uses keeps the two consistent for both odd and even sizes. The height formula and the rotation do not depend on the offset, so they stay as they are.

A test should pin down two things for the 61 by 46 map. The mesh should run from -30 to 30 in x and from -23 to 22 in z. The camera should end up at x 0 and z -0.5. Anything else that assumes corner-origin terrain coordinates probably needs a look too.